Data members across the object repository declare their relationship to other data objects with many overlapping binding names, such as BSON, Reference, ByValue, Navigational, Strong, Tree and Children. Readers can't tell which members own their targets and which only point at them. Each member should state clearly whether it owns the target or merely references it.

In this RMon settings class, RMonSettings is documented as embedding and owning its setting definitions, yet it is tagged Binding.BSON. That name describes a storage format, not ownership. Default is documented as a reference that should point to one of the entries held in RMonSettings, and it is tagged Binding.Reference. Related classes use still other spellings for the same two ideas. The vocabulary has drifted, and the attributes no longer state the ownership semantics the comments describe.

I'll collapse everything to two terms. Composite means this object owns the target, as with RMonSettings, OriginalDefaults, GenericRMonEvents, the DiBos exports and cameras, and the Adam inputs and relays. Aggregate means this object only refers to the target, as with Default, the reference collection, PrimaryCamera and the SNMP filter lists. I map by documented intent rather than by old name. That matters even though BSON and Navigational, for example, each line up with exactly one new term.

The Binding enum and anything that switches on it, such as persistence, cloning and deletion cascade, still needs a look so that Composite and Aggregate behave as the old owning and referencing values did.

A test should pin down two things. Deleting or copying the owner should carry its RMonSettings with it. Default should still resolve to an element of that list and should not produce a separate copy.